The chat view crashes while building its list when the first message has no creation time, because it still tries to add a day divider for it. Undated messages should load without error, and day dividers should start from the first message that has a date.

While walking the messages, the loop inserts a day divider when prevDt is null, or when the message has a CreatedAt on a different calendar day. The null check on m.CreatedAt guards only the second case. So if the first message has no CreatedAt, the block still runs. It then casts the empty nullable to DateTime to build prevDt and the "d MMMM" label, and that throws. I'll make a non-null CreatedAt a condition for the whole test, with the prevDt check and IsFromAnotherDay nested under it. This stays close to the current structure, and it never casts an empty value, so I don't need a separate branch or a placeholder date.

Undated messages then never add a divider and never move prevDt. A leading run of them comes before any divider, and one in the middle stays under the previous day. A test should load a list whose first message has a null CreatedAt followed by dated ones. It should assert there is no exception and exactly one divider before the first dated message. A second test should check that a list with only undated messages produces no dividers.